When a sheet's used area does not start at A1, the xls reader gets it wrong. A one-cell area away from A1 is dropped as empty, first-row text comes from row 1, and loading header names can clamp the offsets wrongly. Areas anywhere on the sheet should read from their own cells.

Today the used-area trim has a special case for areas of one cell or less. It drops the area whenever A1 is blank, so a sheet whose only value sits in C3 reports zero used rows and no first row. Building the first row, the non-blank branch checks sheet.Range[1, n].Text before it uses cr.Text, so it looks at row 1 rather than the area's top row. In loadFieldNames, rowOffset and colOffset are clamped to UsedRows and UsedCols. Those are sizes, but the offsets are absolute. Once an area begins at a nonzero offset, the clamp can cut a valid offset short.

I want to fix each of these where it happens rather than shifting the whole sheet to A1. The blank check should test the cell at top+1, left+1. The text check should use cr. The clamp should use RowOffset+UsedRows and ColOffset+UsedCols, and the summary comment should say the offsets are absolute. The test needs a sheet with values starting at B1 and checks that its first row is "id","5". A second sheet has only C3 set, and the test checks that it reports one used row, first row "x", and header field "x".